The dependent-family-member classes across the Ddd versions declare their fields with a grab-bag of format types. The name field is marked SafeString in V009, Text in V006, StringTransSpecialCharactersAllowed in V008 and Char in V003. The numeric fields are marked IntegerEmpty, IntegerNonNegative, Integer or Numeric, and the tax number uses TaxPayerId or TaxNo10. The same kind of data should carry the same declared format everywhere. Then formatting and validation treat it alike in every version and the attributes are easy to read and maintain. The captions, lengths, required flags and XML order should stay as they are.

In this V009 class, NameSurname is declared with FormatTypeEnum.SafeString, with MinChars = 1, MaxChars = 50, Required = true and ValidateCalculation = false. YearOfBirth, SupportFromMonth and SupportToMonth are nullable ints declared with FormatTypeEnum.IntegerEmpty. The sibling classes in V003, V006 and V008 describe the same fields with different enum members. So the format a field gets depends on which version's class the code lands in, not on what the field holds.

I'm settling on a smaller vocabulary. Text-like names use String, and nullable integer counts use Int. Here that means SafeString becomes String and all three IntegerEmpty attributes become Int. I keep the named arguments on NameSurname exactly as they are, so the 1–50 character bounds, the required flag and the disabled calculation validation still hold. The captions, XmlElement orders and the property setters stay untouched, so serialization order and change notification do not move.

The same sweep hits the other versions. V006 and V008 move to String and Int. V006 and V003 tax-number fields move to TaxNo. V003's Numeric fields move to Decimal, not Int, even though the backing fields there are nullable ints. I'm keeping each version's mapping as planned, not forcing them all into one shape. The V003 summary comment still mentions TaxNo10 on the attribute, so that wording probably needs a touch-up.

The risk is behavioural. SafeString and IntegerEmpty may have done specific sanitising or empty-value handling that String and Int do not. For example, IntegerEmpty may have let a null year or month be written as blank. I still need to check how the formatter and validator handle a null int? under Int. A test should load and write a record with null YearOfBirth and support months and check the output matches what it was before. It should also check that a name of more than 50 characters, or an empty one, is still rejected. Any remaining references to the old enum members elsewhere need a look as well.